Tile positions in the map code have no value type of their own, so a tile cannot be used as a dictionary key, checked against a rectangle, or compared with another tile's step direction without repeating arithmetic inline. We need a small position type that is compared by value, hashes consistently, tells whether it lies outside inclusive bounds, and gives the direction between two tiles.

The file currently defines a Way struct with a dist field. There is nothing that models a grid coordinate. Code that wants to key a Dictionary by tile, or to tell whether two steps head the same way, probably carries loose x/y pairs. A struct with == and != operators, a matching Equals override and a GetHashCode override gives value semantics for dictionary lookups. The overrides and the operators must agree, so Equals defers to ==. I chose x * 7919 + y for the hash because it is cheap and separates nearby tiles well. Collisions are possible, but with equality in place they only cost speed.

In out_of_bounds, the maxima count as inside, so the comparisons are strict: x > maxX, not >=. GetDirection compresses the signs of dx and dy into one of 9 values, numbered 0 to 8. Equal points give the centre value. Tests should pin down that Equals and GetHashCode agree for equal points, and that a point at maxX or maxY is in bounds. They should also check that steps of different lengths in one direction give the same number.